A sample plan's test points always show their test types with the organization-wide pass and fail thresholds of each test method. They ignore any thresholds set on the test point itself, even though a point can override them. So the pass/fail criteria page for a sample plan lists the wrong thresholds for overridden points. It also cannot tell which points carry their own values. Loading a plan should give each test point's test types the thresholds that actually apply to that point, with an indication of whether they are the point's own. The grid on the criteria page can then show accurate values.

Loading a sample plan takes the plan's current version and then runs separate queries for its users, its ordered test points and its schedule. The separate queries are needed because SQLite has no APPLY join. For test methods, the code joins TestPointTestMethodMapping to the current OrganizationTestMethodVersions row on organization and method. It always projects method.PassThreshold and method.FailThreshold. The mapping row can carry its own ATPPassThreshold and ATPFailThreshold behind an IsThresholdOverridden flag, but that is never read, so an overridden point reports the organization default.

The fix belongs in the projection. For each threshold, the query picks the mapping's value when IsThresholdOverridden is true and the method's value otherwise, and it carries the flag along. I choose the value inside the LINQ query rather than after ToList. That keeps a single query, and the anonymous type already flows straight into the per-point Select. I could instead fetch both pairs of values and decide in memory, but that adds fields for no benefit. One thing I want to check: when a point is overridden but one of its own values is null, that null is what gets returned. Falling back to the method default would hide what the point actually stores. The flag is also copied onto ListTestMethodEntity, so that entity needs an IsThresholdOverridden property. The comment above the loading code should say that thresholds are the point's own where overridden.

Further up, the business layer that builds the test point list models should map each test method into ListTestMethodModel. That mapping includes the point's id and name, the thresholds converted to strings, and the override flag. The criteria grid can then return them as JSON. How the grid consumes these fields probably still needs a look.

A web test should pin down the end-to-end result. Create two points, one of them also with a test type that has no thresholds, such as visual inspection with empty values and no override. Build a plan from both points. The grid JSON should list the oven's second test method. After saving new pass and fail values for all the plan's points through the criteria form, the grid should show the updated thresholds for the hob. An empty, non-overridden method should still appear rather than being dropped by the join.